The test file's imports are untidy. It pulls in a namespace it probably no longer needs, yet it spells out the delegate type in the scroller test by its full namespace. I want the imports to match what the tests actually use, so the file reads cleanly.

The file imports System.Linq. Inside the scroller test, the render helper is declared as System.Func<Color[]> because plain System is not imported. It looks like no LINQ extension methods are left in the file, so that import is probably unused. Meanwhile the one type that does come from System has to carry its full prefix. The fix is to swap the System.Linq import for System and write the delegate as Func<Color[]>. I prefer that to keeping both imports or leaving the prefix in place, because it leaves no unused import behind and drops the noise at the point of use.

Before removing System.Linq, I need to check the rest of the file for calls such as Select, Any or ToArray on arrays. Removing the import would break any of those, and the compiler will catch it. Nothing about behaviour changes. The render lambda still begins the batch, draws the scroller and ends the batch. The existing assertions, such as the one saying the scroller is not idle after SetMessage, stay as they are. No new test is needed. The existing ones just have to compile and pass as before.